The GetItemGrid class reaches the shared item lookup through `CCO.GetItem.Execute`. Other callers use a mix of entry points such as Main, a, GetItem and GetItemEx_ImplPolymorphic. Every get request should go through one named lookup entry point, so the grid's lookups behave the same as everyone else's and are easier to maintain.

In two places GetItemGrid builds a get request and passes it to `CCO.GetItem.Execute`. The first is the grid item query, built from gridItemID escaped with EscapeXMLAttribute. The second is the Item query built in req_query, whose Relationships/Item nodes are then read. Elsewhere the same lookup is reached through names like Main, a, ApplyItemInternal or getWithoutVerification. With that many names it is hard to tell which path each caller takes. The rest of the codebase is moving to ProcessGetItem, which takes an optional third argument. Here I switch both calls to `CCO.GetItem.ProcessGetItem(request, response)` and leave out that argument.

The two-argument form is the one general callers such as CheckUser and CCProxy.GetItem use. Elsewhere the True argument stands in for ApplyItemInternal, getWithoutVerification and the recursive polymorphic call. I still need to check that Execute did not skip any verification. If it did, the two-argument call would change behaviour. The HasFault checks after each call stay as they are. A test should confirm that a grid lookup for a valid id returns the same item and relationships as before. It should also confirm that a missing grid item still sets the error message through SetErrorMessage.